Unsubscribing from WarningsChanged while the provider is inactive has no effect: the handler stays attached to the instrument alert watch. It keeps receiving alerts and keeps its subscriber alive. Removing a handler should detach it whenever the fitting data manager and its alert watch exist, whatever the active state.

The WarningsChanged event forwards to _FittingModel.FittingDataManager.InstrumentAlertWatch.AlertChanged. The add accessor only checks that the manager and the watch are non-null. The remove accessor also requires IsActive. The comment above even admits the result: a handler removed while the provider is inactive stays attached to the watch. Subscribers that clean up during deactivation or disposal therefore leak their handler. They can still receive AlertChanged callbacks after they think they have unsubscribed. This asymmetry between add and remove is the bug.

The simplest fix is to make remove mirror add by dropping the IsActive guard. Detaching a delegate that was never attached is a no-op, so removing it unconditionally is harmless. I'll update the comment to say both accessors check only for the manager and the watch. A test should subscribe, mark the provider inactive, unsubscribe, and then assert that raising AlertChanged no longer calls the handler.